When a horse is removed or destroyed through its instance, for example by dismissing a pension horse, the stable is never told. The box the horse occupied probably stays marked as taken. Removing a horse by any path should free its stable box, the same way moving it out of a stable area already does.

In the instance's Do_SelfDestruct, the stable-area branch calls stableArea.Do_RemoveHorse(this) and then handles the stable warning. It never calls On_HorseWasRemoved on the stable, while Do_SetStableArea does. The doc comments on Do_RemovePensionHorse(Instance_Horse, bool) and Do_DestroyHorseCompletely(Instance_Horse) even state that these paths do not notify the stable, the first one unlike the overload that takes data. One fix would be to add the notification in each manager entry point. Both paths probably end in Do_SelfDestruct, though, so I'll put the notification there once, which covers every caller.

Order matters. The stable finds the box through the area's horse, so On_HorseWasRemoved(Get_ID()) has to run before Do_RemoveHorse. I also guard against stableArea.Stable being null. I still need to check that the data-taking overloads don't now notify the stable twice. Then I'll update both doc comments. A test should show that after removal the box is free, and that removal is harmless when the area has no stable.